At startup, early log output goes missing. The "starting" line and the other messages written while the application prepares itself are logged before the log file exists, and timing messages have no file set up for them during preparation. Both the main log and the timing log should exist as soon as the application's folders do, so that every startup message is kept and startup problems can be diagnosed.

Today `PrepareApplication` places appParams.xml, sets `AppFolderManager.Brand` and `SwFriendlyNameWithVersion`, calls `InitAppFolders`, and then reads app.ini, copying the shipped one from the base directory the first time. Further on, `LogHelper.LogInitInFile` writes the "{name} {version} starting" line, the language and culture dictionary are set up, and only then is `LogHelper.CreateLogFile` called. So the starting line, and anything logged while app.ini is read, is written before the log file exists. Where that text ends up depends on `LogHelper`, which still needs a look; most likely it is lost or goes somewhere other than the log folder. Nothing in this method sets up a timing log either, yet `LogTiming` is used later, for example around creating the GuiMaster and SVM modules.

I will create both the main log and the timing log right after `InitAppFolders`. That is the earliest point where the log folder can exist, and it comes before any step that might log. Leaving `CreateLogFile` where it is and just moving the starting message down would still leave the app.ini handling unlogged. One thing to check is that `CreateLogFile` does not depend on the log level or the language, since both are read from app.ini only afterwards. A test should check that after `PrepareApplication` both log files exist and that the main log contains the starting line.